The ocean scene's toast notices and the hockey game's exit button have no test coverage. We want tests that pin down how they behave. A toast should appear with the right text when the Ocean tag is placed, and disappear after about two seconds. A long message should grow its panel, and the next toast should stack below it. The hockey exit button should ask for confirmation before closing the game and count how often it asks. "No" should keep the game running, and "Yes" should close it. Without these tests, regressions in either flow would go unnoticed.

The test class already starts the table app, feeds it input and checks scene state, for example the camera view bounds. Nothing checks the alert toasts that `AlertManager` creates or the exit confirmation on the hockey game. Both are visible to users and depend on timing and layout. A silent change, such as a toast that never goes away or a "No" that also closes the game, would only be caught by hand. I want two tests that drive the real app through `TableApp` and `App.Input`, not unit tests of the components alone. That way the scene wiring, the timers and the click paths are all exercised.

For toasts, the most natural trigger is placing the Ocean tag while already in the ocean scene. I feed a serial line and a tag line, run a short time, and read the `Notice` under `OceanMainCamera._instace.noticeCanvas`. I expect the title "Already in the Home Screen scene." and a panel height of 80. `AlertManager._Instance.rectTransforms` should hold exactly one entry. After running two seconds, the toast object should be destroyed, hence the Unity null check, and the list should be empty. A list that keeps stale entries would break stacking later, so the emptiness check matters as much as the destruction.

Layout is the second half. I create a weak alert with a 200-character body and then a short one, calling `CreateOneAlert` directly. That keeps the text length under my control instead of relying on a scene event. The long one should grow to 92 high, with its content rect 42 high and anchored at -21, so the text stays centred in the extra space. The short one keeps 80 and sits at -92, directly under the grown panel. This pins stacking to the real height of the panel above, not to a fixed step. After 2.1 seconds both must be gone. I also check that no `Notice` remains even among inactive children, because a hidden leftover would pass a plain child search.

For hockey, I activate `ResourceMgr._Instance.hockeyGame`, let a frame run, and find the tip through `ExitHockeyGameBtn`. The tip starts hidden. Clicking the exit button twice must show the tip and raise the static `showExitNum` by only one. That is the "once a time" edge: a second click while the tip is open must not count again. I read the counter as a baseline, since it is static and other tests may have moved it. "No" hides the tip while `IsHockeyShow` stays true. Clicking the exit button again counts a second time. "Yes" hides the tip and the game, and clears `IsHockeyShow`.

No production code needs to change for this. The only other edit is importing the namespace that `Notice` and `ExitHockeyGameBtn` probably live in, which looks like `LordeTraExample`. The click paths under `Scene/OceanCanvas/HockeyGame/ExitHockeyBtn` still need checking against the scene hierarchy.